When a points-of-interest category comes back with no point list at all, the category page throws a null reference instead of rendering. This happens both when the map builds its pins and when the list view is filled. The page should still open, with an empty list and a map without pins, rather than crashing.

Two places dereference poiKat.pois directly. The map setup calls Where on it to build ret.Pins. That keeps points with valid coordinates and a non-empty bez that match the municipality and topic filters, capped at 25 in list order. The list view setup calls AsEnumerable on it and wraps the result in an ObservableCollection for lvPois.ItemsSource. If the category data arrives without a pois collection, Where throws, and AsEnumerable passes the null on to the ObservableCollection constructor, which throws. I treat a missing collection as an empty one at each use site. For the pins I substitute a fresh empty List<poiItem>, so the filter chain runs unchanged and yields no pins. For the list I fall back to Enumerable.Empty<poiItem>().

I could normalize pois once where poiKat is loaded. But I haven't checked every producer of that object, and guarding at the point of use keeps this change local to this page. Other readers of poiKat.pois elsewhere probably need the same look. A test should build a category whose pois is null. It should then check that the map gets an empty pin set and the list view gets an empty collection with no exception. A populated category should behave exactly as before.